The participant-group picker (ultraCBNhomDoiTuong) does not show usable entries. Its items seem to carry a relationship name and code, not Key and Value fields. It should list the readable group names and keep the matching code as the selected value, so users can find and save the right group.

When the lookup returns rows, the control fills the combo from CaseClass.lstDoiTuongThamGia through CreateUltraComboEditer, mapping the members "Key" and "Value". The items in that list probably no longer expose Key and Value. They carry Ten_QuanHe (the name) and Ma_QuanHe (the code), so the binding finds nothing sensible to show or store. Related screens are being moved onto real property names (HovaTen, Ma, STT) in the same way. The fix is to name the actual members in the same argument slots, with Ten_QuanHe where Key was and Ma_QuanHe where Value was. I should still confirm which slot CreateUltraComboEditer treats as display and which as value. I'm not changing the list itself or the helper, because other callers depend on them.

The guard tests listDT, while the combo binds lstDoiTuongThamGia. That pairing deserves a look, but it is outside this fix. SuggestAppend with Contains filtering now works against the group name text. A test should check that the dropdown rows show the Ten_QuanHe text and that choosing a row gives Ma_QuanHe as the value. It should also check that a fragment from the middle of a name still matches, and that an empty lookup leaves the picker empty.